Across the UI test suite, the same lookups are spelled out again and again. One finds the single grid on a form, another finds a button by its caption, and several test classes keep their own private copies of these lookups, in one place named Rows. Opening a document by double-clicking its row in a list is also buried inside the open-document helper, so other tests can't reuse it. I want these lookups and the row double-click available to every test class, so scenarios are shorter and read the same everywhere.

In the shared test helpers, the code that opens a payment order from the navigator list writes out the full UltraGrid lookup: Descendants of the form, filtered to UltraGrid, then Single. It picks the row whose "number" cell matches, sets ActiveRow, and invokes DataGridView's non-public OnCellDoubleClick through reflection with column 1 and the row's index. Row() repeats the same grid lookup. In other test classes the expression appears inline many times. One class has a private Grid, another a private Button, and a third uses something called Rows. The duplication exists only because there was never a public shared helper.

I'll add public static Grid(Form) and Button(Form, string) to the shared helpers, with the same semantics as the private copies. Grid uses Single over UltraGrid descendants, so it still throws when a form has zero grids or more than one. Button matches the exact Text. I'll also pull the ActiveRow assignment and the reflective double-click out into a public DoubleClick(UltraGrid, UltraGridRow), so other scenarios can open rows without copying the reflection trick. Open then just calls it and returns the single FormDocument MDI child, which is the same result as today.

Elsewhere, the private Grid and Button duplicates have to go, because they would collide with or shadow the public ones. The calls to Rows become Grid. I'll leave the WaitFor checks that use Any(), and the plain DataGridView lookup, as they are, since Single would change their meaning. Nothing changes in behaviour, so the existing scenarios are the test. Open on "21-1" and "14-1" must still produce a FormDocument, and the grid-based assertions must still pass with the same values.